The client modules filter item and combination lookups using several different spellings of the equality operator and of the string parameter type. This file still uses `ComparOperators.Eq`, which is inconsistent with the rest, and probably no longer compiles against the shared query API. The lookups should use the standard equality operator so the module builds and behaves like its siblings.

This module builds a `ListParams` to look up an item by `item_no` through `_itemInfoBll.Select`. When the item is a combination, it queries `BDItemCombsplitBll` by `comb_item_no`. Both filters pass `ComparOperators.Eq`. Sibling modules have the same kind of lookups and are moving to `ComparOperators.Equal` together with `ParamDataType.String`, replacing `EqualTo`, `Varchar` and `Char`. So `Equal` looks like the one name the query layer is settling on. `Eq` is probably being dropped, or was never a member, which would break the build here.

The fix is to switch both calls to `Equal`. I leave `ParamDataType.String`, the column names and the values untouched, so the generated filter should stay an exact match on the same columns. Adding an alias in the enum is not the way to go. It would keep the inconsistency that the other modules are removing. After the change, a build check should confirm that nothing still references `Eq`. A test should confirm that looking up an existing item and its combination rows still returns the same rows.